In the minesweeper scene, a round is not won when the last safe cells are opened by clicking an empty tile. The click reveals the tile's blank area and its border, but no win is detected: no "BIEN JOUÉ" message and no win recorded in PartiWin_minesweep. A win only seems to register when the final click lands on a numbered tile. Clicking an empty tile that finishes the board should win exactly like any other final click, since this is a common way to end a game. A test should cover this case.

Right now the click handler shows the clicked tile, then counts the objects tagged "Cube" starting from -1, and calls it a win when that count equals 10. In other words, it counts the covered cells other than this one. The cascade, blanc, runs only in the final else branch, after the outcome has been decided. So when the clicked tile is empty, the count does not include the cells its area is about to open, and the win is missed. Simply moving blanc earlier would not be enough. Unity delays Destroy until the end of the frame, so the cubes blanc destroys would still be found and counted.

I'll run blanc right after revealing the clicked tile. Then, instead of counting cubes, I'll count the safe cells still to open: for each cube, I find its Bloc and count it when the tag is not "Bomb" and its renderer is not enabled. A win is when that count is zero. This works even though destroyed cubes still exist in this frame, because their tiles are already shown. There is one catch. blanc may already have destroyed this cube, and that would stop the wait coroutine on this component. So I'll remember a cube that sits over a "Bomb" while counting, and start wait on that cube's component. Mine cubes stay until the scene ends. The mine branch keeps its current behaviour and is checked before the win.

On the test side, I'll move the flood fill from the existing blank-area test into a helper that returns the blank area plus its border. The new test picks the first blank cell. It then clicks every safe cell outside that area whose cube still exists, since earlier cascades may already have removed some. Finally it clicks the blank cell. The blank cell itself stays covered until then, because only a zero cell joined to it could open it, and any such cell lies inside its area. The test should check that "wait 2" produces the GameOver "BIEN … JOUÉ" text and that PartiWin_minesweep becomes 1.